The purchase-file name and its version header string are typed out by hand in several places in the Numbers purchase-history code: reading, writing and the version check each repeat them. If one copy changes and the others don't, the three routines disagree about which file to use or whether a file is current, and a saved history can be misread or rewritten. All of them should take these values from the project's shared constants, with the file name and header text exactly as they are today. While in there, drop the needless object allocations in the hit-checking code.

Right now ReadBuyFile, WriteBuyFile and CheckVersion each build the path as CmnConst.FILE_PATH plus the literal "NBKonyu.dat". The header is compared as the literal "[NumbersBrowser2]" in ReadBuyFile and CheckVersion, and written as that same literal in WriteBuyFile. The comments in these methods already say the three must work on the same file, and they are kept in step only because the strings were copied. Nothing in the compiler enforces that.

I want these to read from CmnConst, the same place FILE_PATH comes from, so that the file name and header each live in one spot. The names would be CmnConst.BUY_FILE and CmnConst.BUY_FILE_VER. I still need to check that those members exist and hold exactly "NBKonyu.dat" and "[NumbersBrowser2]". If they are missing, they have to be added there. I could use a private const inside this class instead, but other code that touches the purchase file would then keep its own copy, and the shared constants class is where the path prefix already sits.

The values matter more than the names. If the header constant differed even slightly, CheckVersion would no longer stop at a real header. It would set strCheck and go on to int.Parse the header's first field as a NumbersMode, which would throw on every existing file. ReadBuyFile probably treats a non-matching header as a data line as well, with the same result. If the file name differed, ReadBuyFile would create a fresh empty file under the new name and the user's history would seem to vanish. So the change is only behaviour-neutral if the constants match the current literals character for character. The encoding and the overwrite-versus-append logic in WriteBuyFile stay as they are.

There is a second, unrelated cleanup in the hit-checking loop. Both the three-digit and four-digit branches allocate a new ThreeData or FourData and then immediately overwrite the variable with the result of SelectKaisu. The allocation is discarded and only hints that the variable can't be null, which is misleading because both branches do check for null right after. Declaring the variable straight from SelectKaisu keeps the null check meaningful and removes the dead object. Behaviour does not change: an undrawn ticket still stays at Condition 0 and the four-digit branch still runs only when a result exists.

No other call sites need editing for this. It is still worth searching the project for any other place that spells out "NBKonyu.dat" or "[NumbersBrowser2]", since those should use the same constants.

Tests should pin down the round trip. WriteBuyFile in overwrite mode produces a file whose first line is the header. CheckVersion on that file returns without rewriting it, and ReadBuyFile loads the same tickets back. A headerless legacy file should still get converted by CheckVersion. It is also worth asserting the constant values themselves, so a later edit to either one fails loudly instead of silently orphaning users' saved purchases. Finally, a ticket whose draw number has no result should stay unchecked after the hit update, for both three and four digits.